On levels with post-move digging, the board crashes after each move because the digger step is unimplemented and just throws. Digging should work as follows. While any piece of one of the template's dig types is still on the board, nothing happens. Once none is left, the next layer is uncovered: each movable piece in the bottom row is replaced by a dig type chosen at random by the template's dig weights. The count of layers dug should also go up. Without this, digging levels cannot be played.

Right now `Digger.OnPostMove` throws `NotImplementedException`, so any level that calls it after a move stops dead. `Reset` already zeroes `m_layersDug`. The dig biases come from `board.GetDigBiases()`, and each bias carries a `m_pieceTypeREF` and an `m_weight`. That is enough to pick a type by weight without any new data.

First I sum the weights. Then I scan every space from `board.GetSpaces()`, and if a filled space holds one of the dig types, I return early, because the current layer isn't cleared yet. If the total weight is zero or less, I also return, since there is nothing valid to roll and `Random.Range(0, 0)` would be meaningless. Otherwise I increment `m_layersDug` and walk row 0 across `board.GetWidth()`. For each space that is both filled and fillable, I roll once in [0, total) and subtract weights until the roll goes below zero. I then hand the chosen type to `board.GetPieceCreator().CreatePiece` with a zero offset, no boost indicator and not as set-up. As far as I can tell, `CreatePiece` already tears down and replaces any existing piece and keeps `BoardStats` in sync, so I don't need to remove anything myself. Using the creator, rather than swapping piece types by hand, keeps the stats and prefab handling in one place.

Edge cases are an empty bias list and weights that sum to zero, which both mean no dig at all. Another is bottom-row spaces that are empty or not fillable, which are skipped. A test should pin down four things. Nothing changes while a dig piece remains. With none left, only the movable bottom-row pieces become dig types. Weights of zero are never chosen. `m_layersDug` goes up by exactly one per dig.